Multi-touch and mouse input in the UI manager land on the wrong place. Every touch is hit-tested at the mouse position, so with two fingers down both get routed to the same control, and tapping a second button while holding another does nothing useful. Mouse presses report the previous frame's position. When several colliders overlap, which control a point picks depends on the order the raycast happens to return. Converting a screen point to a world point on a control gives a point at the camera, not on the control's surface. Each finger should act on what is under it, and positions should be current and on the surface.

Right now the touch loop calls FindActiveGestures with touch.fingerId but passes UnityEngine.Input.mousePosition, so every finger is resolved against one point. The existing comment even says so. On a device that point need not be where any finger is, and two fingers on two buttons cannot be told apart. The fix is to pass touch.position. Nothing else in that loop needs to change for this.

In the mouse path, every HandlePress call builds its Press from lastMousePosition. That field is only updated after the loop, so Began, Ended, Stationary and Moved all carry last frame's position. A press then begins where the cursor was before the click, and Moved trails by a frame. I'll pass UnityEngine.Input.mousePosition in all four cases. The stationary check still compares lastMousePosition against the current position, which is the right use of the stale value. Only the reported position changes.

For control lookup, Physics.RaycastAll gives hits in no set order. The Contains check keeps each control once in the order the first camera reached it, so the resulting list is only as meaningful as the hit order. Sorting the hits by distance before the loop makes the nearest control come first for each camera. Sorting the array in place is simpler than tracking a minimum, because callers probably want the whole ordered list. ScreenToWorldPoint already raycasts against the control's collider and gets hitInfo, but then throws it away and calls camera.ScreenToWorldPoint on a position whose z is zero. That yields a point at the camera. hitInfo.point is the actual surface hit, so I'll return that. The method still returns false when no camera's ray meets the collider.

A test should hold one button, tap another, then release the first, and check that the tapped one clicked once. It should also ask for the world point of a quad's centre and expect the front-face z (9.95 for a quad placed at z 10), with x scaled along the ray rather than at the camera. Separately, the texture-rebuild path destroys the MeshFilter but leaks its generated mesh. Destroying filter.sharedMesh first keeps repeated rebuilds from piling up meshes in tests.